The program can locate another application's window, but it cannot yet write text into one. Users configure message texts in the setup form and expect them to arrive in the target window's field, so the program needs a way to set another window's text.

Today the module declares `FindWindow` through the ANSI `FindWindowA` entry point with plain `String` parameters. It also declares a message-sending function whose `lParam` is a `String`. It has no message code for setting a window's text, so the message texts the setup form now stores in `strNew` and `strNotConfirmed` have no way to reach the other program. I am adding the standard set-text message code next to `GWL_WNDPROC` as an `Integer`, `&HC`, so callers can pass it to the existing string-`lParam` declaration.

I am also marking both `FindWindow` strings explicitly as `LPStr`. A `Declare` without a charset modifier probably marshals strings as ANSI already, so this mostly states the intent against the "A" alias and guards against a later charset change. `MarshalAs` needs `System.Runtime.InteropServices` in scope, and that still needs a look. Passing `Nothing` for the class name should still arrive as a null pointer. Text outside the ANSI code page will be converted lossily. A test should find the target window by title and confirm that the configured text appears there.